When the tabbed screen opens, the pager's starting tab is set with a bare 0. Nothing says which tab that means, and it can quietly drift if the tab order ever changes. The screen should still open on the assignment tab, but the code should say so by name. Drivers should see no change in behaviour.

Right now the code sets the adapter on the pager and then sets `pager.CurrentItem = 0`. Nothing near it says what index 0 is. From the surrounding setup, which keeps both tab fragments alive with a high offscreen limit, I infer that 0 is the assignment tab. The shared tab position values live in the ZalvenexWin.Droid namespace, so I need a using for it and can then write `TabPosition.Assignment`. I use that named value rather than a local constant or a comment. That way this screen and any other code that refers to tabs by position stay in step. Before relying on it, I still need to confirm that `TabPosition.Assignment` is an int, or converts to one, and that it really equals the index the adapter gives the assignment fragment.

Nothing else in the method should change. The adapter assignment and the `OffscreenPageLimit = 99` setting stay exactly as they are. A test, or a quick manual check, should confirm that opening the screen still lands on the assignment tab. It should also confirm that the selected index matches `TabPosition.Assignment` rather than a hard-coded number, so that any future reordering of tabs shows up as a failure.